LODMovedObject throws errors when its Object array has empty (null) slots: the startup pass that hides every entry dereferences them. The per-frame distance check can also index past the end of the array. The component should skip empty entries and stay within the array bounds instead of throwing.

Right now the initial loop calls Object[i].gameObject.SetActive(false) on every entry without checking for null. An unassigned slot in the inspector therefore throws a NullReferenceException before the sweep even starts. The later per-frame check does test Object[i] != null, but it reads Object[i] before confirming i is within Object.Length. If i reaches the array length, that read throws out of range. The null check does not protect against this, because the index access happens first.

I'll wrap the hiding call in a null check, so empty entries are skipped and stay as they are. In the sweep condition, I'll put the bounds test first so that short-circuit evaluation stops before the array is read. How i advances and wraps outside the lines I'm touching still needs a look. Tests should cover an array with null gaps, an empty array, and i sitting at Object.Length, and none of them should throw.